The code that checks game state and attack-key kinds has drifted. In SYCtrl, the checks compare GameInfo.State against GameInfo.States.NORMAL, and the attack selection uses EqSYCtrlProc.KeyAtks values named KA1F, KA1N, KA2F and KA2N. Other scripts spell the same "in active gameplay" check differently again. The scripts need to agree on a single gameplay state and on clearly named attack-key values, so the idle-event timer, attack key handling and special-icon check run during normal play. Right now they are likely to fail to compile or never match.

In SYCtrl, two places depend on the in-play state. The no-key timer that fires an idle event checks GameInfo.States.NORMAL. CheckSpIcon uses the same check. The key-1 and key-2 attack handlers pick between KA1F/KA1N and KA2F/KA2N, depending on whether the F key is held (flagOnFKye). Other scripts refer to the same state as STATE_PLAY, States.Play, States.GameNone and STATE.ST_NORMAL. The codebase clearly has no single agreed name, so these comparisons either fail to build or test against the wrong value. The new event receiver switches GameInfo back to States.Game after an event ends. That makes States.Game the state every gameplay check should compare against.

I'll replace NORMAL with States.Game in both SYCtrl checks. I'll also rename the attack kinds to Key1AndF/Key1 and Key2AndF/Key2, which say directly what each variant means. The logic stays the same: the F-held variant is still chosen when flagOnFKye is true, and tmpReq still depends on playerCtrl.State being BasePECtrl.States.Normal. That second Normal belongs to the character-state enum, not GameInfo, so it stays.

The enum definitions in GameInfo and EqSYCtrlProc probably need the matching members. Any data or switch that maps the old KA names must also be updated, which still needs a look. A test should confirm three things during States.Game: the idle timer clears and rerolls valTimerNoKeyRand once TimerNoKey reaches TIME_EVTINT_WAIT plus the random offset, the icon check runs, and holding F sends the AndF variant to SetAtkKeyDown. During States.Event, neither the timer nor the icon check should run.